The database update steps for OpusUpdate are split across two files. Both files declare the class in full and both declare the DM and MSSQLDM helpers, so the project does not build. The OpusDB attributes on the update steps and stored-procedure scripts also tag builds inconsistently: some use Latest, some Current, MaxBuild or Opus7118, and some qualify the build type and others do not. I want every step to compile as part of one class and to carry the same general build classification. The installer should then match scripts without depending on which file a step lives in.

Right now this file declares `internal class OpusUpdate` in OPUS.DataAccess and holds the private `DM` and `MSSQLDM` properties along with Update1854 through Update1879. Another file declares the same class again, holding Update1843 through Update1853, and repeats those two properties. Two full declarations of one type in one namespace cannot compile. Marking both declarations partial would still leave `DM` and `MSSQLDM` defined twice. So this file becomes `internal partial class OpusUpdate` and keeps the two properties. The other file becomes partial too and drops its copies. The steps there keep using `DM.CreateSP` and `MSSQLDM.ExecuteSQL` exactly as before, because they now resolve to the single definition here.

The second problem is the build argument in the OpusDB attributes. This file tags every step `OpusBuild.Latest`. The other update file uses `OpusBuild.Current`. The stored-procedure classes use `OpusBuild.Latest`, `OpusBuild.MaxBuild`, `OpusBuild.Opus7118` or `Main.OpusBuild.Latest`. Steps in one class hierarchy end up tagged with four different build values. The version and step numbers are what actually place each script, so I want one build value throughout: `OPUS.Main.OpusBuild.General`. That value probably reflects how the build type is meant to be used from now on. Whether the old members stay in the enum or go needs a look before I rely on either.

I write the fully qualified `OPUS.Main.OpusBuild` rather than a bare `OpusBuild`. The files already disagree on this: one says `Main.OpusBuild`, the rest rely on a using or on namespace lookup. It is unclear whether some other `OpusBuild` could be picked up from within OPUS.DataAccess. Qualifying it everywhere removes that question, and it means no using directive has to be added to each file. The alternative of adding usings would touch more lines and still leave room for ambiguity.

Only the build argument changes. The step number, the `OpusAppVer` value and the target number stay identical in every attribute. That matters because the comments warn that the attribute and the SP constructor carry the same version pairs and must change together. The `SP` constructor calls I can see take the two version pairs with an empty string in between, and no build value, so those calls stay as they are. For SelectGhostBookingDynamic1766 the comment says the version and build values in the call mirror the attribute. I still need to check whether that call passes a build value that now has to match.

Beyond the files I am editing, I need to search the project for every remaining use of the old build members. That includes the other stored-procedure classes and any code that reads the build value off OpusDB, since it may have compared against `Latest` or `MaxBuild`. If a loader filters on build, switching everything to `General` changes which steps it selects, so I have to check that filter. I also have to confirm no third file declares `OpusUpdate` without partial or repeats the properties.

A test should reflect over OpusUpdate and collect every method carrying OpusDB. It should find each step from 1843 through 1879 exactly once, with its app version and numbers unchanged, and check that the build value of each is `General`. A second check should run a step against a stubbed `DM` and confirm that steps defined in either file reach the same instance.